The device function library for the Plicsmobile2 device no longer fits the current runtime. The runtime's instance-variable status enumeration now uses different member names, the old Invalid, Changed and Valid no longer exist, and a namespace this file imports has gone. The sibling function classes are being reworked the same way. This file needs to build against the current runtime again, and its status checks and assignments must mean what they meant before: event clearing, APN status and unit/status lookup for selected values. The class also has to work alongside its base and sibling classes, which are becoming partial.

Plicsmobile2Functions derives from MetScanPrMethods and compares or assigns InstanceDataStatusTypes values in several places, always through the fully qualified enum path. PostPagePowerManagementAssist clears events only if "PmContinous" has status Changed. The sensor address loop takes cbValueSel only when "EbValueSel_" + i is not Invalid. The APN routine always marks "PppModemApn" Valid, even when it has been set to an empty string. CbValueSelUnitAndStatus starts with unit 0 and Invalid, gives selections 1 and 2 unit 57 with Valid, and otherwise keeps those defaults unless a unit variable turns up. The file also imports ZALVAREN.EddDtmSuite.SecureDtmLibraries.

The runtime enum now names its members differently, so every one of these references fails to compile. The sibling files being updated alongside this one apply one consistent mapping. Invalid becomes invalidModified, Changed becomes validModified, and Valid becomes allDataLoaded. In MetScanPrMethods, for example, the scaling validation now moves a variable from invalidModified to allDataLoaded, and P3BarFunctions moves it from invalidModified to validModified. I follow that mapping here so that all device libraries read statuses the same way. I don't pick names by guesswork per call site. I rename the members and leave the fully qualified paths in place. The siblings switch to using-static imports, but this file never relied on a using for the enum, so it doesn't need one.

The class becomes partial to match MetScanPrMethods, P3BarFunctions and P3PulsFlexFunctions, which are all being made partial. Another part of Plicsmobile2Functions probably exists or will exist elsewhere, and I still need to check that it declares the same base class, or none, so the two parts agree. I drop the SecureDtmLibraries import because the siblings are trimming imports that no longer resolve. Before I remove it, though, I need to confirm that nothing in this file still uses a type from that namespace.

The inequality in the sensor-address loop is the one place where a rename can quietly change behaviour. "Not Invalid" becomes "not invalidModified". If the new enum has some other invalid-style member, for example an invalid state that is not marked modified, a variable in that state would now pass the check and its cbValueSel would be used. The German comment there says the variable must be valid, so I need to look at the full member list of the new enum. The equality check in PostPagePowerManagementAssist carries less risk, because validModified is the direct counterpart of Changed there. The APN assignment and the defaults in CbValueSelUnitAndStatus are plain assignments, so they only need the right target name.

I also update the comments that name the old statuses, so they don't point at members that no longer exist. These are the comments in PostPagePowerManagementAssist, at the APN assignment, and at the defaults, selections 1 and 2 and the missing-variable fallback in CbValueSelUnitAndStatus. Callers that receive the out status from CbValueSelUnitAndStatus and compare it with the old names will break the same way, so any caller that compares against the old names must be renamed too. The other device library files are handled on their own.

A test should pin down each behaviour. PostPagePowerManagementAssist should clear events only when "PmContinous" is validModified, and only for a switch into or out of scheme value 2. "PppModemApn" should end up allDataLoaded on both branches, including the empty-string case. CbValueSelUnitAndStatus should return 57 with allDataLoaded for selections 1 and 2, and unit 0 with invalidModified for an unlisted selection. The sensor-address loop should skip a variable whose status is invalidModified and take one in any other state, and that last case is exactly where the enum's full member list matters.